The user figures component no longer builds. Its period-report action still points at the date range dialog under the old Stats namespace, which now lives under ZReports. It also passes portrait and kind arguments to ZReportDialog.ShowAsync that the dialog no longer takes. The action should compile and behave as before.

In UserFigures, the report action first asks for a period when kind is EUserReportKind.Period. It calls DateRangeDialog.AskAsync with DialogService, L["DateReport"], Period and false, and returns without a request if the dialog is closed with no choice. It then fills request.ReportUserLogin and request.UserReportKind and opens ZReportDialog.ShowAsync. The dialog has moved into Brimera.CarreWebComponents.BackOffice.ZReports, so the fully qualified Stats path no longer resolves. ShowAsync also no longer takes the portrait and kind parameters. Both were passed as null, which probably meant "use the defaults", so dropping them should not change what is shown.

I keep the fully qualified name instead of adding a using, because that matches the existing style. The null-period early return and the _Busy reset in the finally block do not change. I should check for any other callers of the old namespace or of the longer ShowAsync signature. A test should check that cancelling the date dialog sends no request, and that a chosen period reaches ShowAsync with the login and kind set.